In VerifyHistoryCommandHandler, WaitForLogDirectoryFilesAsync keeps the DIAGHIST.ANF file in a variable called vfnFile. The name says nothing about which file it holds. It should be named for that file so the log-waiting code reads clearly and no one confuses it with some other "vfn" file.

WaitForLogDirectoryFilesAsync builds a FileInfo for DB\LOG\DIAGHIST.ANF under the run directory and stores it in vfnFile. If the file is missing it logs a warning and returns. Otherwise it loops until cancellation is requested, reads every line with File.ReadAllLines, and looks at the trimmed last entry. The name vfnFile tells the reader nothing. It matches neither the path nor what the loop does with the file. I'm renaming it diagHistFile to match the file it wraps. The related handlers are getting the same cleanup, for example componentService becomes dbmSessionManager and session2General becomes dbSession.

The variable is used in three places: the existence check, the warning format argument, and the FullName passed to ReadAllLines. All three have to change together. The warning text, "vvanf file {0} does not exists", is also odd, but I'm leaving it exactly as it is so log output stays the same. Behaviour doesn't change, so no new test is needed. Existing tests only need to keep passing.